When a meeting is exported to Word, any multi-line text, such as an AI summary with bullet points, collapses onto a single line in the document. Each line needs to appear on its own line, as it does in the app, so the exported document stays readable.

The run-building helper in ExportService sets bold and colour on the run properties and then appends the whole string as one Text element with space preservation. Word renders a newline inside a Text as a space, so a summary like "The budget was agreed." followed by "- Send the minutes" comes out as one line. The fix I'm going with is to split the string on '\n' and emit one Text per line, with a Break before every line after the first. The whole block stays in a single run, so the formatting set on the run properties applies to all of it. I trim a trailing '\r' from each line so CRLF input doesn't leave stray carriage returns behind.

I could instead start a new paragraph for each line. But that would spread one summary across several paragraphs and change the paragraph spacing, and the helper only builds a run anyway. Empty lines still produce an empty Text with its break, which keeps blank lines in place.

The test should build a two-line summary and check that the summary paragraph holds exactly those two Text values, with no newline in either and exactly one Break between them. The transcript lines should still come through unchanged.